The team dialog no longer builds against the reworked report and diver controls. Frm2_Team still fills, clears and restores the second combo box of each diver entry under the old name CB_Attender. That control is now the tender combo box, Cb_Tender. Saving the team also still goes through UC_General to reach the report and to save user info, and that is no longer where those members are reached. The dialog should again list members as divers and tenders, keep the selections across a refresh, and save supervisor, assistant, pressure unit and divers to the current team.

Frm2_Team keeps a SavedSelected array in which each diver entry i uses two slots. Slot 2i+2 holds the diver choice and slot 2i+3 holds the second choice. On refresh the dialog saves the current selections, clears every diver entry's combo boxes, and adds each member from Members to the supervisor and assistant lists and to both combo boxes of every diver entry. It then puts back any saved selection that is still in a list. The second combo box is reached as CB_Attender. In SaveTeam the dialog writes Members, the supervisor, assistant, pressure unit and Divers into UC_General.UC_Report0 and its CurrentTeam, then calls UC_General.SaveUserInfo.

Both names are now stale. The report code that serializes a diver reads Cb_Diver and Cb_Tender for the two names and TB_Bank1, TB_Bank2 and TB_Bailout for the values, so the tender combo box is Cb_Tender. Other dialogs, such as Frm2_ClientProfile, now reach the report as FrmMain.UC_Report0. So CB_Attender and the UC_General references are probably what breaks the build.

The fix is a rename only, not a change of behaviour. I change each CB_Attender use to Cb_Tender: saving the selection, clearing the list, adding members, and the Contains check with the restore. The slot arithmetic stays the same. In SaveTeam I point every report access and the SaveUserInfo call at FrmMain. The guards stay as they are: a SelectedItem that is Nothing is skipped, and the strChoose placeholder is never written, so the team keeps its earlier value for that field. I don't add a wrapper or keep an alias for the old name, because the other dialogs already address FrmMain directly and one style is better. CB_Diver keeps its casing in this file. VB is case-insensitive, so it resolves to Cb_Diver anyway.

Edge cases stay as they were. A saved tender that is no longer in Members is not restored, because of the Contains check. The catch blocks still swallow errors, so a bad reference would fail quietly rather than throw. That is a reason to make sure the build is clean. I still need to check that FrmMain exposes UC_Report0 and SaveUserInfo, and that nothing else in the project still uses CB_Attender or UC_General.UC_Report0.

A test should open the team dialog with some members and pick a diver and a tender for each entry. It should refresh the lists and check that both choices come back. Then it should save and check that the report's CurrentTeam has the chosen supervisor, assistant, pressure unit and divers, and that a field left on strChoose keeps its old value. It should also check that a tender chosen here is written into the diver's serialized string in the tender position.